Every page that builds the hamburger and right-arrow toolbar items casts propertyConfig.HamburgerImage and propertyConfig.rightArrow to FileImageSource before assigning them to Icon. The casts are noise. Assign the icons directly on every page, with the toolbar behaving exactly as it does now.

This constructor adds one of two toolbar items, depending on isLocatedSidemenu. When it is true, the item carries HamburgerName and HamburgerImage, and its command toggles SlideMenu. Otherwise the item carries rightArrow and pushes a DashBoardPage. Both Icon assignments go through an explicit (FileImageSource) cast. The same pattern repeats across many pages in dorsario._1.View and View.Hamburger. The properties probably already return FileImageSource or something that converts to it implicitly. I still need to check their declared type on the config class to confirm that.

If the cast is truly redundant, removing it changes nothing at runtime. If it isn't, the build will fail right away. I'll edit every page in the same pass rather than only this one, so the pattern stays uniform. A check should confirm that each page compiles and still shows the hamburger and arrow icons in the primary toolbar slot. The commands should behave as before, and both branches should be covered.